Contacts created on the web site without a company, and then brought onto the phone by the lists sync, cannot be found with the phone's contact search. A search for "web" should find "Bob Web", and a search matching nothing should still show "No results found".

A contact posted through the web with only a name and a contact type, and no company, reaches the phone through the lists sync but does not come up in the phone's search screen. My guess is that the search joins or filters on the company, or on a field the sync leaves empty for such contacts, so these rows drop out. The matching probably has to treat a missing company as empty, not as a reason to exclude the row. Search still needs a look, and so does how the sync fills in the local contact record.

The test should cover both outcomes on the same data. Typing "zz" must still show "No results found", so the fix can't simply return every contact. Typing "web" must give a list of exactly one row, a cell labelled "Bob Web". I'll use a user name built from a GUID so no earlier data leaks into the count.